Gantt-style charts (Gantt, Gantt3D, FlatGantt) do not offer a bar-shape custom property, so users cannot choose the bar type the way they can for other bar charts. The separate CandleStick chart type also needs to go from the candlestick custom-property setup, so only Candle and Candlestick remain with the full four-value candle layout.

Right now the switch in this method puts Bubble, Gantt, Gantt3D, FlatGantt and PointAndFigure into one group. That group sets count to 2 and adds no custom properties. So the Gantt family never gets a BarType property, even though those charts draw bars. I want Gantt, Gantt3D and FlatGantt to register BarType through Add with CustomPropertyType.BarType. To do that I move Bubble and PointAndFigure into their own branch that keeps count at 2 with nothing extra. Simply appending the Add to the shared branch would wrongly give bubbles and point-and-figure a bar shape.

In the candle branch, CandleStick currently gets count 2 while Candle and Candlestick get 4. With CandleStick gone, count is always 4 and the type check goes away. Other code probably still refers to ChartType.CandleStick (the enum, renderers, serialization), and it needs a look. Tests should check that Gantt types expose BarType, that Bubble and PointAndFigure do not, and that Candle and Candlestick report 4 values.